Creating a move command still relies on hidden defaults for location, rotation, collision avoidance and whether it is tentative. Every caller should state these values itself, so no call site quietly picks up a default it did not mean to use. The rotate selection state must keep behaving as it does now.

In RotateCommandState, when there is no valid current command to clone, the code falls back to new MoveCommand(ship, id). That new command has no location or rotation. Collision avoidance and tentativeness come from whatever the constructor defaults to. The constructor will no longer supply those values, so this call has to pass them. I will pass null for location and rotation, and false for collision avoidance and tentative. I still need to confirm that these match the old defaults, so the rotate drag behaves exactly as before. Everything else in that branch stays the same: the clone path, the weak record keyed on the pending command, and the allocated local ID.

Other call sites need the same update, including the move drag state and the ship repositioning code. The AI code that reads RawLocation must move to OriginalLocation. I also add a using for the root Halfling namespace, which the updated code probably needs. A test should pin down the fallback command: when nothing can be cloned, it has no location or rotation, collision avoidance off, and is not tentative.